In the web interface class, every method that calls the server stores the reply in a local named `reqHtml`. The reply is a JSON response, not request HTML. A few other names are off too. The company-list method holds its result in `workEntity`, the parameter of `DelUserSystemById` is called `strFormId` though it carries a system id, and `GetFormListByIds` takes `sysIds` though it passes form ids. These names mislead anyone reading or debugging the code. I'd like them to describe what they hold, with no change to behaviour or to the public method names.

Every request method in this class follows the same shape. It builds a `NameValueCollection` that carries the access token, joins `StrRes.cs_cyraro_base_url` with an endpoint, and calls `DoWebPost`. That method posts the form-urlencoded values through `UploadValues` and decodes the bytes as UTF-8. The result is always called `reqHtml`. It is then fed to `JsonHelper.GetJsonItemValue` or `DeserializeJsonToObject`, saved into `ReturnJson`, or logged. Every one of those uses treats it as a JSON response body, so "req" and "Html" both point the wrong way. I'll rename it to `respJson` everywhere, including the local inside `DoWebPost` itself and the version-check method that just returns the string.

Three other names are wrong for the same reason: they do not match what they hold. The company-list method deserializes a `WebCorpListEntity` into `workEntity`, and `corpListEntity` fits the data source and system list neighbours better. `DelUserSystemById` puts its argument under `StrRes.csf_id` and posts to `cs_api_system_delwoxt`, so the value is a system id and `strFormId` should become `strSystemId`. `GetFormListByIds` sends its argument as `bd_ids` to `cs_api_form_xzlist`. That is the form list endpoint, so `sysIds` there is really `formIds`. I'm leaving the `sysIds` parameter of the system-list filter alone, because there the value really is a list of system ids. It gets split on commas and matched against `r._id`.

Renaming a parameter keeps the signature source-compatible for positional callers. A caller that uses named arguments, such as `strFormId:` or `sysIds:` against these two methods, would break. I need to search the solution for those before I go ahead. Only a rename tool would update them, and I would rather check by hand. The method names, return types, endpoints and parameter keys all stay exactly as they are. The comments next to these calls talk about "the response" or "raw response", so they read correctly after the rename and need no edits. They already describe several behaviours: the code "1" fallback in the run-info method, the null returns when a code is not "0" or not `StrRes.s_ok`, the ref-overwrite of `formEntity`, and the shared `App.WebSystemList` and `App.WebFormList` cache updates. None of that changes.

I considered a wider cleanup that would pull the repeated post, deserialize and assign-`ReturnJson` sequence into a generic helper. That would reach inside the try/catch blocks, and those are handled differently from method to method. Some wrap the call, some let the exception reach the caller on purpose, and some rebuild a `WebReturnResult` from the old cache. Collapsing them would risk moving exception boundaries. That is beyond what this task asks, so the work stays a pure rename.

Edge cases are about making sure nothing shifts by accident. Every `reqHtml` in each method has to be replaced, or the build fails, so the compiler is my check against a half-done rename. Care matters most in the `ref` method, where `formEntity` is both the parameter and the assignment target. That identifier keeps its name, and only the response local changes. The `catch` in the outer `DoWebPost` is untouched.

For testing, behaviour should be byte-identical. A useful check stubs the HTTP layer, if the project allows that, and asserts that `ReturnJson` on each returned entity equals the raw response string. It should also check that `DelUserSystemById` and `GetFormListByIds` still send their argument under `StrRes.csf_id` and `bd_ids`. Beyond that, a clean build plus a search for leftover `reqHtml`, `strFormId` and `workEntity` covers the risk.